When a chart legend whose Layout, DockOutsideChartArea, AutoFitTextDisabled, InterlacedRows or EquallySpacedItems were never set gets serialized to RDL, those properties still come out as elements. Today a null value is written just like a real one, so the output carries entries nobody specified. That bloats the report definition and can differ from what other tools expect. Unset (null) values of these five properties should be omitted, the same way the defaults "AutoTable" and "false" already are. Any explicitly set value, including a differently cased "False", should still be written exactly as now.

In the legend's write routine, Layout is written whenever it is not exactly "AutoTable". DockOutsideChartArea, AutoFitTextDisabled, InterlacedRows and EquallySpacedItems are written whenever they are not exactly lower-case "false". Both checks use the case-sensitive string != operator. Null is not equal to either literal, so a property that was never assigned passes the check and reaches WriteElementString through ReportUtil.GetString. The existing comments even say outright that null is passed to the writer. What that helper turns null into still needs a look. Either way, an element is emitted that the author never asked for.

My plan is to add a null check in front of each of the five existing comparisons and keep the literal comparisons as they are. I could use string.IsNullOrEmpty, but that would also drop empty strings, and nothing here says an empty value should be skipped. I could compare with StringComparison.OrdinalIgnoreCase, but that would start dropping "False" and "AUTOTABLE", which are written today. The task only concerns null, so a plain null check is the narrowest fix. The comments above the Layout and DockOutsideChartArea checks describe the null behaviour explicitly, so they need rewording to match. Other properties in this method that are guarded differently, such as DockToChartArea and InterlacedRowsColor, stay as they are. Name is written as an attribute with no null check, and that is outside this task.

Tests should serialize a legend with all five properties left null and assert that none of those elements appear. They should confirm that "AutoTable" and "false" are still omitted. They should also confirm that "False", "true" and a non-default Layout such as "Column" are still written with their values unchanged, so the case-sensitive behaviour stays pinned down.